When reading the statistics log, SHORT and USHORT fields throw off every field after them, because the read position falls out of step with the buffer's 4-byte word layout. Also, when a field read fails in verbose mode, the verbose log writer is left open. Both should be fixed so decoding stays correct and no writer is leaked.

In the per-field decode loop, SHORT and USHORT values are read at word_indx * 4, so each field sits in its own 4-byte slot. But read_indx only moves forward by sizeof(Int16) or sizeof(UInt16), which is 2. If word_indx is derived from read_indx, as it probably is, every field after the first short drifts by half a word and decodes as garbage or runs off the buffer. I'll advance read_indx by 4 for both types so it matches the slot the value was actually read from. I'll keep the read itself at word_indx * 4 and not change offsets. I still need to check how word_indx is computed and whether other narrow types share the same fault.

Separately, in the earlier read routine, the catch block throws without closing sw, the writer that only exists when myParent.Verbose is set. I'll dispose it under that same condition before rethrowing. A test should decode a buffer with a SHORT followed by an INT and confirm both values come out right.